This view model decides which payment form fields appear, and how a payment is built, by checking account types named Business and Residential. Other payment view models check the same two kinds of account under different names (PPC, Standard, ResCommAccount, ResidentialAccount, ELECTRIC). Because of that, one concept has several spellings and the screens can drift apart. Account type is being reduced to a prepaid/postpaid distinction across the client. This screen needs to use that distinction. It must behave exactly as it does now for the accounts that used to be Business and Residential.

Right now this view model branches on OAMAccountType.Business and OAMAccountType.Residential in many places:

- The minimum-amount note appears only for Business.
- The cutoff note and the date field are hidden for Business.
- The isScheduledPayment flag is false for Business, in both payment builders, in the credit card, check and wallet branches, and in the scheduled-donation check.
- In both submit paths, Business payments call MakePayment with a zero donation and a null date.
- "Bank Account" is not offered to Business.
- The balance prefill, the block reason (blocking code trimmed and starting with "33" or "34") and the donation fields (service state "tx" in any case) apply only to Residential.

The sibling view models express the same split as PPC/Standard, ResCommAccount/ResidentialAccount, or ELECTRIC. Those are being moved to PrePaid and PostPaid, so this file has to follow.

The mapping is one-to-one. Business behaves like the prepaid kind: it gets the minimum-amount note and no date, no donation, no scheduling and no bank account. So every Business check becomes PrePaid. Residential gets the balance prefill, the block reason and the Texas donation, so every Residential check becomes PostPaid. I am keeping each comparison in its current form, equality stays equality and inequality stays inequality. The sibling code writes isScheduledPayment as `== PostPaid`, while this file uses `!= PrePaid`. For any type other than those two, such as FPO or USN, the two forms give different results. Rewriting the expression to match the sibling would quietly change this screen for those types, and this task is a rename, not a change in behavior.

Some details need care. The guard on the balance prefill also tests that the type is not FPO. I am only renaming the left operand there, so FPO keeps whatever it gets today. MinPaymentAmountInfo reads account.AccountType from the constructor argument, while the other checks read _accountType. I am leaving that difference alone. The wallet branch writes the schedule fields onto the object held in _contextService.PaymentMethods, so the stored wallet entry still changes. The renamed condition feeds the same value into it. Several comments still say "Business" and "residential". They are worth updating so they do not contradict the code.

Other code probably still depends on this enum. The other payment and autopay view models are being converted alongside this one. Validations.ValidatePaymentAmount and Validations.ValidateCreditCard receive the account type and may branch on the old names, so they still need a look. So does anything that builds OAMAccountType from server data. If the old members are removed, the compiler will find any remaining references. If they stay as aliases, I would rather search for them by hand.

The tests should pin the behavior for each kind of account.

For a PrePaid account:
- The minimum-amount info is visible.
- The cutoff and date fields are hidden.
- The payment method options exclude "Bank Account".
- isScheduledPayment is false even when the date is in the future.
- Submission calls MakePayment with a donation of 0 and a null date.

For a PostPaid account:
- A future date sets isScheduledPayment for card, check and wallet payments.
- The donation fields appear when the service state is "TX" or "tx".
- The block reason appears for blocking codes " 33..." and "34...".
- A positive balance such as 82.5 is prefilled as "82.50", and a negative balance leaves the placeholder.

One FPO case should confirm that the prefill does not run and that scheduling behaves as before.